Argument objects such as JsonSerializable and Args are plain managed classes today, so they cannot be handed across to the game's IL2CPP side as runtime objects. They need to be usable there like other injected types, while keeping their string-conversion behaviour.

Right now JsonSerializable is a plain C# class marked Serializable. It carries the conversion that re-serializes an argument object whenever a string is expected, and Args derives from it with an empty body. Because neither type derives from an Il2Cpp base, the interop layer has no way to wrap or register them as runtime objects. I want JsonSerializable to inherit from Il2CppSystem.Object. Injected types also need a parameterless constructor for managed creation and an IntPtr constructor that passes the native pointer to base, so the runtime can wrap existing instances. That pair is required on each subclass as well, not only on the base, so Args gets both too. StatePlayable in DraraRel.Audio gets the same pair.

Other subclasses of JsonSerializable probably need the same two constructors, and each type probably needs registering with the class injector before use. I still need to check where that happens. A test should create an Args from managed code, then wrap it again from its pointer, and confirm that its string conversion still reflects property changes.